Every client request packet sets its packet type as a bare number in its constructor: 30–33 and 50–52 for items and equipment, 900–902 and 920 for the one-key actions and refactor prep, and similar literals for login, chat, friends, military and others. Nothing records what each number means or shows them side by side, so a typo or duplicate is easy to miss and hard to check against the server. All request packets should get their type codes from one named, central definition. The values sent on the wire must not change.

Right now each packet subclass of BasePacket assigns pktType directly in its constructor. In this file that covers UseItemPacket (30), SellItemPacket (31), UseEnergyPacket (32), EquipStoneTransformPacket (33), SaveMatrixPacket (50), DressEquipPacket (51), UpEquipLvPacket (52), OneKeyEquipPacket (900), OneKeyStrengthenPacket (901), OneKeyRemoveEquipPacket (902) and RefactorPreparedPacket (920). Other packet files do the same for login, role creation, chat, manufacturing, dial, fist, friend and military requests. None of these numbers has a name, and the only place to find out what a code means is the class that uses it.

The cause is that the protocol's request codes were never collected in one place. Each code is written once at its point of use, so the complete set of codes exists nowhere. Checking for a collision or cross-checking against the server means grepping constructors.

I'm going to put the request codes in a single Opcodes type with named constants and have every constructor assign from it, for example Opcodes.REQUEST_USEITEM, Opcodes.REQUEST_ONEKEYDRESS and Opcodes.REQUEST_REFACTOR_PREPARED. I considered putting a named const inside each packet class, but that keeps the codes scattered and doesn't help spot overlaps. An enum would force casts wherever pktType is assigned or compared, unless pktType's type changes. Plain constants of the same numeric type as pktType keep every assignment type-compatible. Some names don't match the request class names, including the spelling in REQUEST_EQUIPSTONEEXCHAGE and REQUEST_ONEKEYSTRENTH. I'll keep them rather than guess at new naming.

The main risk is a wrong value. Each constant has to equal the literal it replaces exactly: 30, 31, 32, 33, 50, 51, 52, 900, 901, 902 and 920 here, and the corresponding values in the other packet files. The one-key codes are easy to mix up because their order doesn't follow the class order: dress is 900, strengthen is 901, remove is 902. Comments that quote the number, such as SaveMatrixPacket's "only the type code 50 is sent" and CLogin's "Packet type 1 identifies login", still hold as long as the values are preserved. The new type has to exist and be visible to every packet file. Any other code that compares pktType against literals, such as response dispatch, probably deserves a look, though response codes may belong to a separate set.

A test should build each request packet and assert that pktType equals the old numeric value, which pins the wire format down. A second check should confirm that no two request constants share a value.